The exams page uses field names that say something different from what the fields do. isInitialized is true only while data is loading. currentPage holds the user id that exams are filed under. isBusy decides whether the dialog is open. AssignModulesThemes actually picks file icons. The report page's loading flag is misspelled. These names should be corrected so readers aren't misled. Behaviour must stay the same.

In the grid item providers, TheoryExamProvider and ExamProvider, isInitialized is set to true before the in-memory filter, sort and page work runs. It is cleared in the finally block, and StateHasChanged follows so the page re-renders. The same pattern covers the whole data load. The markup shows the loading placeholder while the flag is true. So the flag really means "loading", and the name says the opposite of what a reader expects. I'll rename it to isLoading everywhere: the field, both providers, the load method, and the generated render code that checks it. Since this is a pure rename, the set/clear order and the finally placement stay as they are.

Across the partial class I'll fix the other misleading names in the same pass. currentPage becomes userId, because it is what gets assigned to UserId and used to filter ctx.Exams. isBusy becomes isDialogOpen, because it is bound to the BitDialog IsOpen parameter and IsOpenChanged. AssignModulesThemes becomes AssignFileIcons. In the report page, loadning becomes isLoading for consistency. The doc comments that mention the old flag need updating too. There is no behaviour change to test. The check is that the project compiles and the loading placeholder and dialog still toggle as before.